The full-screen fade on the transition overlay runs faster than its configured fadeSpeed. At 0.5 it should take two seconds, but it finishes early because it advances on every GUI event, not once per frame. Fade() also returns fadeSpeed itself, so callers waiting on that value wait the wrong length of time. Fades should run at their stated speed, and callers should get the real duration.

Right now FadingInOut.OnGUI adds fadeDirection * fadeSpeed * Time.deltaTime to alpha on every call. OnGUI runs for several GUI events per frame, such as layout and repaint, so alpha moves several deltaTimes each frame and the fade ends early. The existing comment already admits this. I'll advance alpha only when Event.current.type is EventType.Repaint, since that happens once a frame. The clamp, color and texture drawing still run on every event, so the overlay draws the same as before. Another option is moving the step into Update, but the repaint guard keeps the logic in one place.

Fade() returns fadeSpeed, which callers use as a wait time. At 0.5 that is half a second, while the fade really takes two. It should return 1 / fadeSpeed, the time a full fade from 0 to 1 takes. I also need to fix the doc comments. Because callers now wait the true duration, scene timings get longer. The scene-flow expectations shift: after a pitch, the loading screen is still up at 6.5 s and Gameplay is reached by 7.5 s. A test should load LoadingScene, run one second, and check that the Transition fader's alpha is near 0.5.